In ParseNetshOutput, the variable that builds up one network's text ("SSID: dBm" plus the separator) is called output2. That name says nothing about what it holds and reads like a second copy of the netsh output. It should get a name that says it holds one network's entry, so the parser is easier to read and maintain. Behaviour must not change.

ParseNetshOutput splits the netsh text into lines. On an SSID line it resets a local string, output2, and writes the SSID and ": " into it. On a Signal line it maps the percentage to dBm, appends that value and the 0x1F unit separator, and then adds the whole string to toReturn. So output2 holds exactly one network's record while it is being built. Its name hides that role and makes it look like a variant of the input string called output. I'll rename it to entry, which matches the existing comment about an entry being appended.

This is a pure rename inside one method, so nothing else needs to change. The subtle behaviour stays the same: a network with no Signal line still contributes nothing, and a failed parse still gives -100. The logic could also be tidied, for example by assigning the SSID and ": " in one step, but I'm keeping this to the rename so the change is easy to review. Existing tests on the parsed output, if any, should pass unchanged. A useful check is that a two-network sample still gives "name: -63", a separator, and the next entry, with the trailing separator dropped.